The grouper request code still depends on the old Scripta utility library for its message boxes and MySQL date formatting, while the rest of the project is moving to the renamed Zendatix utility library. Because of this, the validation warnings in this class always open a modal dialog, so the request-building path cannot run in unattended tests. The class should use the Zendatix library, with the same message texts and the same request behaviour. Its warnings can then be captured in unattended runs instead of blocking on a dialog.

This class builds and stores a grouper request. Before it builds anything it checks that m_GrouperCert and m_GrouperURA are filled and that RequestNumber is not 0. For each failed check it shows a message through ScriptaMessageBoxNew.Show and returns false. In two other places it warns without stopping. One is when ZorgSubTrajectNummer is zero, which tells the user to alert Voorbeeld Software. The other is in a catch block for a missing zorgsubtraject, which falls back to specialism code "0310". When it stores the request in the BS…GrouperRequests table, it formats the Datum column with ScriptaMySql.MaakMySqlDatumTijd(DateTime.Now, true). All of this comes from the ScriptaUtil namespace.

The need is about consistency and testability. The other source files are switching from ScriptaUtil to ZendatixUtil. The new ZendatixMessageBoxNew has an unattended mode: when pubOnbewaakt is set, Show records the text in pubGetoondeMeldingen and returns pubAntwoord without showing anything. If this class keeps calling the Scripta version, any test that drives request compilation stops at a real dialog as soon as a check fails. The project would also carry two parallel message-box classes. Stored requests matter more now too, because the calling code is gaining a SchrijfGrouperRequest call after Compileer0700.

I am replacing the using directive and renaming each call site directly. I could instead keep the old names by aliasing them to the new types. That would leave misleading names in place and differ from how the other files are handled, so I am not doing it. The Show calls already use the full seven-argument form (text, empty title, OK, no icon, true, "", "n/a"). The new class has that overload alongside the shorter ones, so the arguments can stay as they are. The message texts, return values and the "0310" fallback stay exactly the same, so only where the message goes changes, not what the code does.

The MySQL date helper is less certain. ZendatixMySql.MaakMySqlDatumTijd needs to exist with the same bool parameter and produce the same literal that ScriptaMySql produced. A different quoting or format would quietly break the INSERT or change the stored dates, so I still need to check that implementation. BeterSysUtil is still used for other things and stays. I also want to search the project for any other Scripta references so none are missed.

For edge cases, the unattended mode returns pubAntwoord without showing anything. That is harmless here because none of these calls read the result. The catch block in the specialism lookup still swallows the exception, informs the user and falls back to "0310". In unattended mode that message is recorded rather than lost, which actually makes the fallback visible to tests.

A test should set pubOnbewaakt, leave m_GrouperCert empty and check two things: the validation returns false, and pubGetoondeMeldingen contains exactly "UZI nummer servercertificaat is niet gevuld, procedure afgebroken". Similar cases should cover an empty URA and a RequestNumber of 0, checking that the checks run in order and stop at the first failure. A further test should build a request with ZorgSubTrajectNummer 0 and confirm the warning is recorded while compilation continues. Ideally one more test checks that the Datum written to the requests table is formatted as it was before.